The area select dialog sets the red and blue flag particle emission rates with explicit float casts on the team counts that do nothing. The code should read plainly and keep producing exactly the same emission rates, as part of a wider tidy-up of such casts.

In the dialog's update, `psRed.emissionRate` and `psBlue.emissionRate` are set from `area.nRed` and `area.nBlue`, each cast to float and divided by the particle system's `startLifetime`. `startLifetime` is a float, so the division is already done in floating point without the cast. Integer truncation cannot happen here, and the cast is only noise. I drop it and keep the division as it is. I do not add a helper or move the cast onto the divisor, because the plain expression already says what it means. Other files are probably getting the same tidy-up, and I should check their call sites one by one. Any that divide two integers really do need a cast.

Edge cases are unchanged. A zero count still gives a zero rate. A `startLifetime` of zero still gives an infinite rate, as it does today. A test should pin down that the rate keeps its fractional part. For example, a count of 3 with a lifetime of 2 must give 1.5, not 1, for both the red and blue systems.